Edge Evaluation accepts any edge the user picks, including straight ones, although evaluating curvature only makes sense on a curved freeform edge. The command should refuse a straight edge at pick time and still take a curved edge, so an invalid edge never lands in its selection.

Our test helper Pick fires only FireSelect. That skips the host's pre-select filtering query and the select-permitted query, so any filter a command installs never runs in tests. The helper should go through the same sequence the host uses: ask FirePreSelectFilteringQuery, fire pre-select, ask FireSelectPermitted, and fire select only if it is permitted. With that in place a test can show that a rejected pick never reaches the selection set. The old AddEdge helper made edges from a bare tag with no curve. Edges should instead come from AddFreeformEdge, which gets a real curve tag from FIBodyUtility and hands the curve to the freeform kernel, so the command has geometry to judge.

For Edge Evaluation, the test builds a straight LineSeg3d edge and an Arch edge. It picks the straight one first, then the arch, and asserts that EdgeSelCmdState's selection set holds only the arch. Picking the straight edge first checks that a refusal doesn't block a later valid pick. The filter itself lives in the command code, which I still need to check. Planarize and the G2 merge tests get matching straight-or-distant rejection checks.